The IDTech reader class can't yet run a card transaction. It doesn't connect to the reader or check that the connected model matches the configured device name. It doesn't start an EMV transaction for an amount and return the card data, or handle swipes. It doesn't pass the host's answer back to the card, and it can't cancel a wait in progress. The welcome and message calls that the engine makes on every device also have no implementation here. Without these, IDTech readers can't be used for chip, tap or swipe payments through the engine.

Right now this class has helpers above line 117 and a Signature that always returns Nothing. It does not implement the serial, validate, EMV, swipe, cancel, welcome and show-message members the engine expects. The reader reports card data through an event rather than a return value, so the missing piece is mostly plumbing. A caller has to start the reader, block until the callback fires, and get either the request or an error back. The class also needs callbackException, callbackRequest and waitHandle fields and a StartTransaction routine. I still need to confirm those exist on this class or its helpers with the types I expect.

I'll put the blocking in one protected GetRequest that takes the start action. It clears callbackException and callbackRequest and resets waitHandle before calling start. That way a cancel or result left over from an earlier transaction can't release the new wait early. If WaitOne(Settings.Device_Timeout) returns false, it throws a TimeoutException saying there was no response. If the callback stored an exception, it rethrows that. The matching OnTransactionData turns the reader's data through Misc.ProcessCardData into "xTag" plus name, with the values upper-cased, and adds xDeviceName from settings. It throws IDTechException when no tags come back. It always sets the wait handle in Finally, so a failure inside the callback can't leave the caller hanging until the timeout. TryCancelRequest stores a UserCanceledException and sets the handle. One thing I should check is a late callback arriving after a cancel. It would overwrite the fields, but by then the waiter has already returned.

Insert formats the amount as twelve digits in cents from Math.Abs(Amount) * 100. So 12.34 becomes "000000001234", and the sign is dropped. IsNegativeAmount and IsDebit aren't used. If StartTransaction returns nothing, Insert throws MissingRequiredValueException. The reader takes swipes in the same transaction as chip and tap, so Swipe just calls Insert with a Nothing request and returns the dictionary as a string. RemoveCard, ShowWelcomeScreen and ShowMessage stay empty because the reader shows its own prompts and asks for the card itself.

For HostResponse, the code itself suggests calling HostResponse_IssuerScript and HostResponse_2GAC directly on Me. But a subclass such as VP6825 re-implements those interface members, and a direct call would bind to this class's methods and skip the override. So I cast Me to IDevice_EMV and call through the interface. Issuer scripts 71 and 72 go only when the reply carries them. Tag 8A comes from the reply only for HostAuthorized or HostDeclined. Otherwise it is "5A33", meaning Z3, unable to go online. The second-cryptogram tags are copied onto Response, and 9F27 gives the returned cryptogram.

Validate_Identifier compares Misc.GetDeviceName() with Settings.Device_Name and throws DeviceException naming the mismatched device. Identifier returns the serial number. InstantiateSerial hands off to Misc.Connect, which tries USB before the COM port.

Tests should cover these cases:
- GetRequest times out when no callback comes.
- A cancel made before start does not end the next wait.
- A cancel during the wait surfaces as UserCanceledException.
- OnTransactionData maps lower-case tag values to upper case under "xTag" names, and a null tag set becomes IDTechException.
- The amount string is right for a fractional amount and for a negative one.
- HostResponse sends "5A33" for a no-decision outcome and skips empty script tags.
- On a subclass, the re-implemented 2GAC is the one that runs.